When a building of type A, or one of the other two building types handled the same way, produces several units at once, the resource cost is checked against the price of a single unit. With more than one unit, production can go ahead as if the player had enough Resource1 for the whole batch, and the capped cost can be too large. Batch production should respect the player's real Resource1 for the full batch: each unit is charged its normal cost when the player can afford them all, and otherwise only what the player actually has, spread across the units.

Right now, in each of the three production branches, I check whether `Singleton<UserManager>.Instance.Resource1` is strictly greater than `prodResource1` by testing that `CompareTo` returns 1. If it is, I call `_unitsBuilding.Produce` with `prodResource1`. If not, I pass the whole of Resource1. Strength is already scaled with `strengthUnit * amount`, but the cost is not. That suggests `prodResource1` is a per-unit cost. If so, the check only asks whether one unit is affordable. With `amount` above one, a player holding more than one unit's cost but less than the batch's cost takes the first branch and is charged the full per-unit price for every unit. In the fallback branch, each unit is handed the entire balance, which overstates the spend by a factor of `amount`.

My fix keeps the per-unit meaning of the cost argument and works on the batch. I compare Resource1 against `prodResource1 * amount`, and in the fallback I pass `Resource1 / amount` so each unit gets its share. I could instead pass a total into `Produce`. But the strict-greater branch still passes `prodResource1` unchanged, so the argument is evidently per unit, and changing that would touch `Produce` and its other callers. I still need to check that `Produce` multiplies the cost by the amount. The free-production guard stays the same, and I update the comment above it to say "the units' cost".

On edge cases: when Resource1 equals the batch cost exactly, the else branch runs and `Resource1 / amount` equals `prodResource1`, so nothing changes there. `CocInt` division is probably integer division, so a remainder under `amount` is simply not spent. `amount` of zero would divide by zero when the else branch is reached, for example with no Resource1 and free production off. Callers probably never pass zero, but I want to confirm that. I also need `CocInt` to support multiplying and dividing by whatever type `amount` is.

Tests should cover several cases. A batch of three with funds between one and three unit costs must charge the split share, not the full price. Exactly matching funds must charge `prodResource1` per unit. Ample funds must charge `prodResource1`. A single unit must behave exactly as before. All three building cases need the same checks.